The scrollable control in App.Ui.Controls keeps the thickness of its frame in a field with an opaque name, `n08AF`. That field decides where the client area starts, where the vertical and horizontal scrollbars sit, and how large they are. Anyone reading the layout code has to trace the field back to the border-measurement routine before the arithmetic makes sense. The field should have a name that says it holds the border size, so the layout and border code can be understood and maintained. Behaviour must not change at all.

The field `n08AF` is a Size. The border-measurement method sets it in three ways. It becomes Size.Empty when BorderStyle is FrameStyle.None. When a theme is used, it becomes half the themed part's size plus one on each axis. Otherwise it becomes SystemInformation.Border3DSize or SystemInformation.BorderSize, depending on `drawBorder`. The value is then read in two places. In the client-rectangle computation it shrinks ClientRectangle inward by its width and height. In the scrollbar layout it offsets the scrollbars inward from the edges and removes twice its extent from their lengths. So the field is exactly the per-side border thickness, and the name should say so. I'll call it `borderSize`.

I'm only renaming this one field. Other odd names nearby, such as `n117D` (which looks like a padding or margin), `n117A` and `n13E3`, would also read better with real names. I'm leaving them alone so this change stays a pure rename that is easy to check. The existing comment about a 4x4 themed part giving 3x3 already refers to a border, so it will read naturally next to the new name. Before renaming, I need to confirm that no existing member or local in this class is already called `borderSize`, so nothing gets shadowed or collides. I also need to find the field's declaration and any other read or write further down the file and rename those too. Because the field is private, no other file should need to change. The build will catch anything I miss.

Since nothing behaves differently, the main check is that the project compiles and the layout stays the same. A useful test would create the control in three states: BorderStyle None, a themed border, and a system 3D border. It would then check that the scrollbar locations and sizes, and the inflated client rectangle, match the values from before the rename. In particular, with no border, the scrollbars should sit flush at the edges.